The Lotus Notes settings controller still relies on the old `PoweredBy.Domain.Loc` namespace. It uses that namespace's password mask and its audit attribute. Other connection controllers are dropping that namespace too, so this controller should stop depending on it. The masked admin and Windows passwords it sends out must match what it recognises on save, so stored passwords are never overwritten by the mask. Saving the configuration must still be audited under the same action key.

Right now, after calling the base `Get`, the controller replaces `LotusAdminPassword` and `LotusWindowsPassword` with `NotePassword`. In `Post`, if either incoming value still equals `NotePassword`, it restores the real password from `ConfigurationProvider.Configuration` (`NotesAdminPassword` / `NotesWindowsPassword`). `Post` is tagged with `[Audit("Audit_Saving_Configuration_Action")]`. Both `NotePassword` and the `Audit` attribute appear to rely on the `PoweredBy.Domain.Loc` import, which I want gone. The base settings controller already defines a protected `PasswordPlaceholder` constant. I'll use it for both the masking and the comparison instead of keeping a separate mask value. That keeps the mask in the settings base controller, shared by all settings controllers. I'll also switch the attribute to `AuditAction`, keeping the same resource key, as the Lotus Notes and GroupWise connection controllers do.

The main edge case is that `PasswordPlaceholder` contains a non-breaking space. `Get` and `Post` must refer to the same constant, never a retyped literal. Otherwise the mask no longer matches on save, and the mask itself gets saved as the password. `AuditAction` and `PasswordPlaceholder` may be defined outside `PoweredBy.Domain.Loc`; if any other using in this file was only there for the removed import, I still need to check that it resolves.

A test should pin down three things:
- `Get` returns the placeholder for both passwords.
- Posting the placeholder keeps the stored passwords.
- Posting a real new value replaces them.